The Airplane code has misleading method and field names. The speed-reduction helper is named `Break` even though it slows the plane down, so it should be called brake. The taxi steering helper is named `TaxoToPoint`, which is a typo. There is also a field called `_loggedbug` that is really a countdown delay before an inactive aircraft tries to activate again. These names make the taxi, takeoff and activation logic harder to read and easy to misunderstand. All three should be renamed to say what they do, with no change in behaviour.

In the ground-movement state machine, `Break(sync)` is called whenever a plane needs to slow or hold. That covers route end, taxi stop, waiting for departure, following company traffic, lining up on the runway, and holding before takeoff. Its doc comment says it decelerates by half the current speed per unit of sync and snaps to zero below 0.5. That is braking, not breaking. `TaxoToPoint` is the steering routine that blends the next route point with a later one, and "Taxo" is plainly a misspelling of taxi. The field `_loggedbug` in the activation path is set to `UnityEngine.Random.Range(200, 2000)` when there is no free terminal or when spacing to other traffic is too tight. At the top of `UpdateIt` it is counted down by sync. It is a retry delay, and the existing comment already has to explain that.

The cause is simply poor naming. No logic is wrong. What I want is `Brake`, `TaxiToPoint` and `_retrydelay`. Renaming is better than adding comments, because the comment on `UpdateIt` is already a workaround for a bad name. Once the field is renamed, that comment can drop the "acts as a retry delay" wording. I also considered keeping the old names as thin wrappers, but these are private members of a partial class. No outside caller can depend on them, so a straight rename with no aliases is cleaner.

Airplane is a partial class spread over several files, so every call site has to move together or the build breaks. In the ground-state file, each `Break(sync)` becomes `Brake(sync)`. That includes the one `Break(sync/20f)` inside the heading-alignment loop, and its argument stays as it is. Both `TaxoToPoint` calls in `WalkOnTheRoute` need updating: the reverse-direction case, where `_rot` is flipped by 180 and `_lv` is negated, and the normal case. The definitions themselves live in another file, and `TaxiToPoint` calls `Brake` internally when over taxi speed. The air-state file uses it during the stop-and-go hold. The field declaration and its five uses in `UpdateIt` also change. After the edit I should search for any remaining `Break(`, `TaxoToPoint` or `_loggedbug` references, including anything driven by reflection or strings. Unity `SendMessage` or inspector serialization of a private float field seem unlikely here, but it is worth checking.

One edge case is the serialized state. If `_loggedbug` were serialized, a rename could drop saved values. It is a private non-attributed float, so Unity probably does not serialize it. Still, I should confirm it carries no `[SerializeField]` and does not show up in any save or load code.

Behaviour must stay identical. The arguments, the conditions guarding each brake call, and the random range of 200 to 2000 all stay the same. The surrounding comments about penalties, runway lights and wind checks stay untouched. Only the identifiers change.

For testing, a compile of the whole project is the main check, because a missed reference fails loudly. Beyond that, I want a quick check that a taxiing plane still slows to a stop at its route end. An aircraft that is refused a terminal should still stay inactive for the delay and then retry. A plane holding for takeoff should still bleed speed as before.